Several test classes each keep their own copies of the same small helpers: one to get the current history screen name, others to add a component, tap the pointer and build the question pop-up. These copies drift apart. The navigation tests should use shared helpers so the test code reads the same everywhere.

In StartAndNavigationTests, each assertion on where navigation ended up spells out UtilsHistory.Instance.CurrentHistory().name. InputJobsTests already has a private static Current() that wraps this exact expression. Other test classes carry their own Add<T>, Tap and Question builders between them, and those have drifted: one question has two buttons and the other has one, and the info-bar texts are wired differently. The fix is to move these helpers into the shared GameTest base and have every test call the shared version. I could copy Current() into this class as well, but that would add one more copy that can drift.

This class only needs its three assertions on the current screen name changed to call Current(). The expected values "Shop" and "Menu" stay exactly as they are. Current() is meant to return the same name the inline expression returned, so the tests check the same thing as before. Whether GameTest really provides Current() in that form still needs a look when the base class changes, since every history assertion in these tests depends on it.